In the door-trigger handler of NPCPassDoorColider, the local that holds the door's CNPCPassDoor component is called `obj`. The method reads it in several places: the already-passed check, marking the door passed, the last-batch comparison, and unregistering the door from GameTargetManager. The generic name makes the method hard to follow. A reader has to scroll back to see what it refers to. I want the variable to have a descriptive name, with no change at all to behaviour.

The handler fetches the CNPCPassDoor component from the same transform into a local named `obj`. It returns early if `IsPassed.m_value` is already true. Otherwise it calls `SetIsPassed(true)` before spawning. It compares `m_data.batch` against `GetNPCPassDoorMaxBatch(m_data.pass)` to decide whether this is the last wave. At the end it passes `m_data.pass` and `m_data.batch` to `RemoveNPCPassDoor` before disabling the BoxCollider. All of these go through `obj`. In a method that also juggles EventSys, AutoAttackSys and the collider, that name says nothing about what it holds.

I'll rename the local to `passDoor`, which matches the component type. I'll update every use inside this method. I'm not adding a cached field or pulling the component lookup out of the handler. That would be a structural change with its own lifetime questions, and the goal here is readability only.

Each use must be renamed consistently. The early return and the ordering, with the door marked passed before `createMonster` runs, must stay exactly as they are. Since the name is local to the method, nothing outside the file depends on it. I still need to check that no other local in this method is already called `passDoor`, which would cause a shadowing clash. No tests need to change. If there is coverage of the door trigger, it should keep passing unchanged: a second entry is ignored, the last-batch door triggers the close sequence, and the door is removed and its collider disabled.